Email validation in the view models turns away valid addresses whose top-level domain is longer than four letters, for example six-letter endings. Users with such addresses cannot save their details. Any ending of two or more letters should be accepted, and every form should behave the same way.

The Email rule in this view model passes an empty Email and otherwise asserts a regex match. If the match fails, the rule shows the Dict_Valid_Email message. The final group of the pattern, a dot followed by [a-zA-Z]{2,4}, is the cause. It caps the last label at four letters, so longer modern top-level domains fail even though the rest of the address is fine. I only want to lift that upper bound to {2,}, keeping the two-letter minimum. I am not rewriting the pattern or switching to a mail-address parser, because that would also change the local-part rules (plus signs stay rejected), and that is outside this task.

The same pattern is duplicated in at least two other view models, and one of them has a comment claiming "2 to 4 letters". All copies need the same edit and the comment needs updating, or the forms will drift apart. Tests should pin down several cases: a six-letter ending passes, a one-letter ending fails, an empty Email passes, and a plus sign in the local part is still rejected.